The lesson tests stop short on several flows, so regressions in them would go unnoticed. The ploughing finish popup is only checked for appearing, and its reset and close buttons are never pressed. The element lab's start and game-over are never driven, and the dinosaur's clothes change is untested. The inverted pot's fill-and-pour cycle has no test. The winnowing fan assembly and the Luban lock simple assembly are never completed from the tray. I want these flows pinned down end to end, so that a broken popup, reset, pour or assembly step fails a test.

Right now the QYL_UIPanel step clicks principleBtn, checks that the Plough clip plays, and waits for landFinishUI to show. After that it stops. The popup is child 0 of the finish panel and scales up to one when it opens. landRestOneBtn should hide the panel and replay Plough, and landcloseBtn should hide it and stop gameAni, with the popup scaled back to zero. I'll extend that step with these checks rather than add a separate test, because the state it already reaches is what I need. Checking the scale makes sure the tween finishes, so a close that hides the panel in the middle of the animation still leaves the popup at zero for the next open.

The ElementModelManager lesson is now hosted with DALVIDOR.GameManager, written with its namespace. A plain GameManager could mean some other type in the project. I'll find that lab and check that it is the singleton Instance, because a second copy would make StartGame and GameOver act on the wrong object. Then I check that StartGame hides the manager's private allElement and GameOver shows it again. After that the existing slot check follows.

For the dinosaur, changeClothes should move clothesMaterial.mainTexture through ts. One call lands on ts[1], and two more calls wrap back to ts[0]. That pins the wrap-around, which assumes ts holds exactly three textures. For the inverted pot, the host now puts a LiquidVolume on each of PouringPot.Internals, so the first one can be read as the water. I'll fill it with zhushuiBtn and expect FullWater at MAX_LEVEL. Next I wait until pourBtn is interactable and the level has dropped to 0.8 or less, which is the threshold the step uses. A pour then has to tilt the pot with curAngle above 0 and isPouring set. In the end the pot must reach NoWater, with the level at exactly 0 and isPouring cleared.

The two assemblies need a real drag. For the fan I'll add a helper that, for each part, finds the ModelItemUI whose modelName matches. It puts the mouse at the screen point of the part's targetModel, calls OnDrag, waits a few frames, then calls OnEndDrag. I prefer that over calling the install method directly, because the tray's drop handling is exactly what I want to cover. The host wires the parts and slots for SC_Controller, QYL_Controller and GuideCarController, and it hides each finish panel at setup. So after the first assembly finishUI should open. restOneBtn should then hide the panel, leave AllCompleted false and set the popup scale to zero. A second assembly followed by closeBtn should return to panels[0].

The Luban lock is harder. The tray hands pieces out in sequence through modelNames[nameIndex]. After normalBtn only items[0] is visible, with its material set to mats[2], and I have to wait for onStartDarg to be assigned before dragging. In the loop, each drop should reveal items[n] and count comNumber down as " x " followed by the pieces left. The last drop is the edge case, because the text stays " x 1" there rather than reaching zero, so the expected string has to branch on it. onceBtn is hidden by the host and should appear only after the last item's OnClickEvent. Pressing it should reset modeIndex to 0 and set the count back to " x 17", and items[1] should then hide.

Each new fact test should end with no logged errors. With the broader smoke test now pressing every visible button, that also tells me that none of these flows log errors along the way.